Stamping attachments as paid leaves an empty stray file in the system temp folder on every call, and these pile up over time. Separately, fetching attachments for a payment request line that has no attachment collection throws instead of returning an empty list. Both need fixing.

The stamping routine builds its shared output path as UploadTemp plus a name taken from System.IO.Path.GetTempFileName. That call does more than invent a name: it creates a zero-byte file in the system temp directory. We only keep the name part and write under UploadTemp, and the finally block probably removes only retPDF. So each run leaves an orphan in the system temp folder, and once enough build up, GetTempFileName itself can start failing. GetRandomFileName gives a random name without touching the disk. Its result has a random extension, but GetFileNameWithoutExtension already strips it before ".pdf" is appended, so the path keeps the same shape.

In GetAttachments, the guard handles a null line but then iterates line.Attachments directly. A line whose Attachments is null throws a NullReferenceException. Extending the early return to that case gives callers the same empty list they get for a missing line. Tests should check that a line with null Attachments returns an empty list, and that stamping creates no new files in the system temp directory.